The LanneNor example program stalls under Mono. Mono gives an empty printable area, so LanneNor asks a modal question before it prints. Nobody is at the console to answer, and the example hangs instead of printing to the PDF queue. The example should run to the end on its own. It should answer such questions the way a host operator would, with "Yes", and log which question was answered.

Right now the example fills the Hashtable with the sample data. It then loads the internal LanneNorCaller type through reflection and creates the bridge. After printing it writes the PDF path of the "PDF" queue. Under Mono, PrintableArea comes back empty. LanneNor reacts with a MessageBox asking whether to go on, and in this non-interactive example run that modal dialog blocks forever. The fix belongs in the host, not in LanneNor: the question is intended behaviour, and a real host operator would answer it.

So before the bridge call I start a System.Windows.Forms.Timer every 300 ms. It looks through Application.OpenForms for forms with Modal set and sets DialogResult to Yes, which closes them. Each answered form's Text goes to the console. A WinForms timer works here because the modal loop pumps messages. This follows the operator helper in the new test class, minus the preview handling. The timer is never stopped, which is fine for a short example. It answers every modal form, so it would also confirm dialogs I didn't expect. A test should pin down that the run finishes and the PDF appears.